Resources in this form are not being released. When the MailStore name doesn't exist, the alternate store dialog (MaiboxDtlsFrm) is shown modally and then never disposed. The saved-settings file stream is closed only when deserialization succeeds, so a bad or foreign settings file leaves it open. Both should be released on every path, without changing what the user sees.

When the MailStore name is missing, the form shows MaiboxDtlsFrm with ShowDialog and then reads m_bCancelForm from it, but nothing ever disposes it. Disposing right after ShowDialog returns works because m_bCancelForm is a plain field, so it stays readable after Dispose. The cancel-keeps-this-form-open behaviour and m_bIsSuccessfull staying false remain as they are. When settings are loaded, fs.Close() is the last statement in the success branch. If bf.Deserialize throws, for example a SerializationException from SerializationImportBinder when the file names another type, control goes to the catch and the stream stays open, which probably keeps the file locked.

I want to wrap just the Deserialize call in using (fs) and drop the trailing Close. A finally block on the outer try would also work, but the using sits right next to the read and closes the stream before the autocomplete work. A test should feed in a settings file that names a foreign type. It should check that the exception is still logged and that the file can be opened or deleted afterwards. It should also check that a valid file still prefills txtServerName.